The HoloGramChallenges window reads the screen size when the component is constructed, which is too early in Unity. Its centring can be wrong, and Unity may warn about it. The 750x490 window should be centred on the screen size as it is once the scene has started.

At present `windowRect` is a field initializer built from `Screen.width / 2 - 375` and `Screen.height / 2 - 259`. That runs when Unity constructs or deserializes the MonoBehaviour. At that point the Screen API is probably not meant to be called, and it may not report the real resolution. So the window can start off-centre, and Unity may log an error. The fix is to declare the field without a value and assign the same 750x490 rect at the top of `Start()`, before the scene and player lookups. I would not use Awake or a constructor. `Start` is where the other menus in this change now do the same thing, and it runs before this component's first OnGUI.

The window is still centred only once. It does not re-centre when the resolution changes, so I update the summary comment to say "start" instead of "load". The other menu classes get the same treatment. A test should check that, after Start, the rect has width 750 and height 490, and that x and y come from the screen size read at that moment.